Different parts of the code name the same comparison in different ways. This file uses StringEqual and StringLike, while elsewhere there are Equality, Equals, IsEqual, Matches and LikeCaseInsenitive. That makes search queries against the data store hard to read and easy to get wrong. Every plugin and the UI should build queries from one consistent pair of comparisons, plain equality and a LIKE pattern match, with no change in which items they find.

In this file, the shared source filter s_allFilesSearchQuery uses ComparisonType.StringEqual. The per-folder child query combines that filter with a StringEqual match on Permalink (the folder's full path plus FILE_PATH_SEPARATOR) and a StringLike match on WebLink. The WebLink value is the escaped folder info followed by '%'. Other plugins and the UI spell the same ideas Equality, Equals, IsEqual, Matches and LikeCaseInsenitive. I am settling on ComparisonType.Equal and ComparisonType.Like. I am not adding aliases, because aliases would keep the drift going.

The one risk is case sensitivity. LikeCaseInsenitive now becomes Like, so Like probably has to match case-insensitively. The new data store test expects "%ETA" to match "beta", which fits that. The escaping through SimpleSearchQuery.EscapeLikeValue stays the same, so wildcard characters in folder info are still taken literally. Old enum members will break the build anywhere they are still used, so the remaining callers still need a look. A test should pin down both cases: exact equality on a value with a quote in it, and a case-insensitive prefix match with Like.